A diary day with a topics line does not survive a round trip cleanly. The parts of the program that read the topics expect it to end with its line break and strip that off, but the split topics arrive without one. The export can then cut the topics short, and a print may differ too. A page that ends with a line break loses it when the day is reloaded. I want topics to reach every reader as the full line, and every page to come back exactly as saved. Reloading a day should not mark it as changed.

Today DiarySplit looks for the first vbLf after "Topics:" and copies the text before it into RtfTopics, leaving the line break out. CopyPartSub also drops one trailing LF and then CR, because for pages that break belongs to the separator. The topics readers, probably the export, the diary-copy dialog and the calendar grid, were written to trim a trailing line break, so a topics line without one likely loses real text there. CopyPartSub also sets dest.Rtf to the selected RTF. I suspect that loses a page's own final line break, so a body ending in vbLf comes back one character shorter.

The break has to be fixed at its source, in the topics copy, not by making every reader defensive. I will give CopyPartSub an optional lineEnd flag that keeps the break, and have DiarySplit advance eol past the vbLf when it falls before firstMark, so the page starts right after it. I will insert into dest with SelectedRtf, which includes the last \par's break. The existing loop that strips surplus trailing LFs beyond en - st then keeps the length right. The one reader that does not trim, the print path in frmPrint, must now trim the LF itself so "Topics:" stays on its own line with the page directly below. The edge case is topics with no vbLf before the first page mark. There eol stays at firstMark, nothing extra is kept, and pos does not skip a character.

The tests should pin all of this down. In the main-window round trip, a body ending in vbLf must reload unchanged, and tsSave must be disabled right after the load, so loading does not look like editing. In the diary-copy test, the 見出し view of yesterday must show the topics text without its line break. The library test should expect the topics with its vbLf. The export, grid and print tests need updating to match, with real topics in the exported days.